The AI strategy behaviours still declare their cards, card states, float range and player controller with the old WELREVIK-prefixed types. Everything else in the AI layer uses the CFPT prefix, including the game-state data the strategies read, so these behaviours no longer fit. The quick, attack, defense and interrupt strategies should refer to the CFPT-named card, card-state, range and controller types. Their card-selection and play behaviour must stay exactly as it is.

CFPTAIQuickStrategyBehaviour takes cards from GameStateController.Data.HandCards and the AI player's mana. GetCardToPlay walks the hand in order and returns the first card that is non-null, has a non-empty CardId, is in state None, has LevelData whose Cost is at most the mana, and is not in ExcludedCards. A card with null LevelData is skipped. All of these signatures and locals use WELREVIKGameCard, WELREVIKGameCardState and WELREVIKFloatRange. The new game-state data types expose HandCards and KnownOpponentCards as lists of CFPTGameCard, so the old element type no longer fits.

I am only renaming types. I am not adding adapters or conversions, because the logic is already correct. The choice order, the null and exclusion guards and the IsWaitingForFinish check before a second play all stay the same.

GetCardToPlay is protected virtual, so every override has to change its signature in the same step or it won't compile. That covers the attack, defense and interrupt behaviours. Their GetOpponentCards helpers, the opponent controller type and the KnownOpponentCards loops need the same renames. I need to watch the state arguments: attack passes None and defense passes Played, and the renamed enum must keep both of those values.

FinishExtraTimeRange is a serialized public field. Changing its type may lose values stored in existing assets, so I still need to check how CFPTFloatRange serializes.

Tests should pin down the selection rules. Hand order must decide the pick. Cards with null LevelData or a cost above the mana must be skipped. Excluded ids must never be played. The interrupt override must accept only the exact id "interrupt".